When the required-constraints check fails, the status-checking routine adds no status row and reports that nothing is blocked. A failed check therefore passes silently as success. The failure should reach the caller instead. The status routine should also work when it receives no status table.

The method that fills dtStatus only adds its "Passed" row when CheckRequiredConstraints succeeds. When the check fails, it falls through and returns bReturnVal, which a comment admits means "nothing is blocked". A caller can't tell a real pass from a failed check. I'll add an else branch that throws ResultException with the failing result. That is more honest than inventing a "Failed" row with guessed column values, and it avoids another silent default. Callers that currently count on a quiet return will now see an exception, so their handling probably needs a look.

In the other routine, dtStatus can arrive null, since the table is no longer loaded in the form. BuildTable then never runs. I'll create an empty DataTable first so BuildTable always runs, and leave the existing null guard in place. Tests should pin down two things: a failing constraint check throws ResultException carrying the result, and a null dtStatus ends up as a built table.